When an asset bundle fails to load asynchronously, the loader crashes. It dereferences a null bundle, and the file stays registered in the resource cache. A failed bundle load should instead log that the resource was not found and end the coroutine cleanly, with nothing cached under that file. Callers should not hit a null reference when this happens.

Right now the dynamic-load branch adds the file to loadingAssetBundle and yields on the AssetBundleCreateRequest. When it resumes, it removes the file and unconditionally calls resourceList.Add(file, assetRequest.assetBundle). It then reads assetRequest.assetBundle.mainAsset into param.param. If the bundle fails to open, assetBundle is null. The Add then stores a null entry under that key, and the mainAsset access throws. The null entry also probably blocks any later attempt for that file, because Add throws on a duplicate key.

I'll move the wait and bookkeeping into a nested coroutine that we yield on via StartCoroutine. It removes the file from loadingAssetBundle in every case. It also checks for a null bundle, logs "Resource not found." plus the file through LogManager, and only adds to resourceList on success. The outer coroutine then checks resourceList.ContainsKey(file). It breaks out if the bundle is missing, and otherwise reads mainAsset from the cached bundle. On failure, param.param is never assigned, so callers waiting on it probably need a look. A test should pin down that a bad bundle path leaves no resourceList entry, clears loadingAssetBundle, and throws nothing.